When the game state handler reactivates its children, a child holding a cutscene trigger without an IGS cutscene handler stays inactive if the trigger sits deeper in that child's hierarchy. The whole held-back child should become active again so its cutscene works.

In SetAllChildrenActive I loop over the direct children. When a child carries a CutsceneTrigger but Helper.FindComponent finds no IGSCutsceneHandler on it (the search passes true, probably meaning it also looks in descendants), I mark it isUnauthorized and keep the trigger in cutsceneTrigger. At the end, when active is true and a trigger was kept, I call SetActive(true) on cutsceneTrigger.gameObject. That is only the right object if the trigger sits on the direct child itself. If it sits on a nested object, I activate that nested object while the direct child, its parent, stays inactive, so the trigger is still inactive in the hierarchy.

So I want to remember the direct child t at the moment I mark it unauthorized, and activate that child at the end instead of the trigger's own object. I keep the existing active-and-cutsceneTrigger condition as the gate. I don't want to walk up from the trigger's transform to find the direct child, because I already have it in the loop. I still need to check how cutsceneTrigger is assigned across several children, because the stored child and the stored trigger may not always belong to the same child. A test should nest the trigger below a direct child with no IGS handler, call SetAllChildrenActive(true), and check that the direct child is active and the trigger is active in the hierarchy.